When I open a story's full view from a summary, the command bar at the bottom keeps showing the summary's old buttons. A tap does whatever the full story's real buttons do, so the bar lies about what will happen. The full story should draw its own buttons, and a tap should do exactly what the bar shows.

The command bar exposes CmdBarItems as a public list field. Callers swap the buttons, their text and their colours in place, but nothing tells the control it has changed. DrawButtonBar paints from an image that is stale until something else invalidates it. Going from a summary without an image (Back Full Mail PageOne) to its full story (Back Mail PageOne) changes the items, but the screen still shows the old set. Hit-testing reads the live list, so the middle of the bar now means Mail while the stale picture may show something else. Adding Invalidate calls at every place that edits the buttons would be fragile. Instead I turn CmdBarItems into a property that calls Invalidate before handing out the backing list. Painting reads the backing field directly, so DrawButtonBar does not invalidate on each draw and loop into repaints.

The test goes through update, selects the second summary, and opens the full story. It then takes the private CommandBar field from the form. It sends a left-button mouse down and up at the centre of the bar through the protected OnMouseDown and OnMouseUp. It answers the OutlookEMailForm dialog by flagging that it appeared and closing it, and asserts the flag is set, which pins the middle slot to Mail.